When deleting selected journal entries, or saving a new entry, fails (for example because of a database error), the shared data context is left holding the failed changes. Later saves then retry or misbehave. Separately, confirming the partite dialog crashes when either the record's payment or the payment chosen in the dialog is missing. Failures should leave the context clean, and missing payments should not crash.

The view model keeps one long-lived `entities` context. In `deleteCommandMethod`, the catch block only shows an error through `ErrorMessage.ShowErrorMessage`. Any entities already marked Deleted stay tracked that way, so the next `SaveChanges` anywhere would try the delete again or fail again. The insert path has the same problem. It adds `newRecord` to `PrimaNotas` and calls `SaveChanges` before numbering the protocol. If that first save throws, the Added entries remain and poison every later save. I'd rather not recreate the context, because other bindings probably depend on it. Instead I revert the states inside the failure handling. Deleted entries go back to Unchanged, and Added entries are Detached. For the insert I catch, clean up and rethrow, so the existing outer handling still reports the error. I call `ToList()` on the entries before changing them, so the tracker isn't modified while it is being enumerated.

In the partite handling, the comparison reads `editingRecord.pagamento.PagCod` and `partitePrimanotaWindow.pagamento.PagCod` directly. Either can be null, which throws. Null-conditional access handles that. Two nulls compare as equal, so no assignment happens. A null header with a chosen payment still assigns it to `dettaglio.pagamento`. Tests should force a save failure on both paths and check that a following save succeeds without the stale changes. They should also exercise both null payment cases.